This file pulls in a long list of whole namespaces, most of which it probably doesn't use. With the related API and enum renames going in elsewhere, those broad imports risk ambiguous or missing names. The file should build cleanly and depend only on the types it actually uses.

Right now the file imports GnVectorLE, gu.Debugger, Gs, Gs.Balance, Gs.Net and several Net sub-namespaces (GameDataStoredAction, ClientContextStoredAction, BattleEncounterStoredAction, EncounterCodeStoredAction, ApiCommonData, ActionResult), as well as Net. As far as I can tell, the body only needs ResponseParam_get_gamedata_by_name and WorldShuffleObjectStatus from that set, and I still need to confirm that across the whole file. Importing whole namespaces puts every type they contain into scope. When other files rename members or add same-named types, that probably causes ambiguities or stale references.

I could fully qualify each use at the call sites. Instead I'll add using aliases for just those two types, which leaves every call site unchanged and makes the dependency explicit. I'll keep `using Net;`. The NW_DEBUG block still imports Net.BattleEncounterInfoStoredAction, so I have to build with and without NW_DEBUG to make sure neither configuration breaks. A build check in both configurations should confirm that nothing else relied on the dropped namespaces, including extension methods, which are easy to miss.